When the site cannot be reached, the red site-status panel and its warning sometimes never appear, depending on how the ping fails. Also, in RES mode a failed request or a malformed reply can crash the form. Both cases should show the user a clear warning.

In the catch that checks `ex.HResult == -2146233079`, the code calls `CheckForInternetConnection()` and then shows the red `pnlNoOnline` panel and the message only if `FlagNoInternet` is true. According to the existing comment, that flag becomes true only when the ping throws. A ping that completes with a failed status leaves it false, so the site-unreachable state is skipped. But the request has already failed, so the site is unreachable either way. I keep the connection check so it can update the internet panel, and I make the site panel and message unconditional. Setting `FlagNoInternet = true` inside that block stays as it is.

In the `VarPublic.StrSoftName=="RES"` branch, the `WebClient` post has no guard. I wrap that whole block in a try and catch only `WebException`, `FormatException` and `OverflowException`, showing `ex.Message` in a warning box. The last two probably come from parsing numbers in the response. A broad catch would hide real bugs, so I limit it to these three. Tests should confirm that a completed-but-failed ping still turns the site panel red and shows the message. They should also confirm that a network error or a non-numeric reply in RES mode shows the warning instead of crashing.